When a handler of ResourceAllocationOpening supplies its own booking form, saving a new or edited booking breaks the chart. After OK the chart reads the saved record back from the form, but only the stock frmEditEvent keeps that record once it is saved, so any other form leaves the chart with nothing to load. Separately, editing a booking from the bar's context menu raises the event with an empty group name, so handlers that pick their form by group cannot choose one. Custom booking forms should work for adding and editing, on every path.

Right now both the add path and EditEvent wait until the dialog returns OK, then read the booking from the form's DataBinder.Record: AddEvent takes it for a new bar, and _eventCurrent.Load takes it for an existing one. SaveRecord lets go of the record once it is saved. So this only works because frmEditEvent overrides SaveRecord, holds on to the row, and puts it back into DataBinder.Record after an OK. A form handed in through AllocationDetailForm has no such override, and the chart gets no row. Each path that uses a handler form is exposed.

I would rather not make every handler form copy that override. I'll move the fix into the chart. On the add path the method probably already holds the row it made for the new booking in drNew, so AddEvent can take that row in both the handler branch and the stock branch. In EditEvent I'll take the row from DataBinder.Record right after Select and before ShowDialog, keep it in a local, and load the bar from it on OK. Once that is done, the override in frmEditEvent is dead code and I can remove it, along with its System.Data using. Its summary comment should stop promising that the form leaves the record behind. The Abort (delete) branch doesn't change. Also, the context-menu handler passes "" to EditEvent, so I'll pass evt.ParentItem.ParentGroup.Name instead, which matches what the other openings get.

The test should attach its handler before the add step and have it return a fresh frmEditEvent, which no longer keeps its record. Then it can check that add still places the bar, that double-click edit still produces the right caption, colour and stored Color, that the menu path still deletes the booking, and that the handler collected the group name "Rooms" on each opening.